The beam design component's internals are named in ways that contradict what they do, and that makes it hard to maintain. The first number input is read as a design strength but is called a scale. The "deformed" toggle actually switches section solids on and off. The "labels" toggle actually turns on the deflected shape. The "lift percent" is really a deflection scale. Members listed as "unstable" are simply members that fail their check. A flag called "draw lift" really means some member is governed by buckling. I want names that match the behaviour, with no change to what the component computes, outputs or draws.

In SolveInstance the component reads five optional inputs by stored index. The value at _scaleParameterIndex becomes liftPercent. When it is positive, it is wrapped into limitStress as a constant per-material stress and passed to BeamDesignReport.Build, so it really acts as a design strength. The boolean at _deformedParameterIndex only decides drawBox, which is whether a section solid is built from the BeamSectionProperty. The boolean at _labelsParameterIndex goes into MemberPolyline as its "deformed" argument, where it chooses between straight ends and BeamShape.Deflected. The number at _liftPercentParameterIndex becomes liftAmplification, the deflection scale. When that scale is zero or less and the deflected shape is on, it is replaced by 0.05 times the model diagonal divided by the largest nodal displacement magnitude.

The cause is simple drift. The names no longer describe the roles. MemberPolyline even names its own parameters deformed and liftPercent, although the caller passes the labels flag and the amplification. Anyone following the data has to keep a mental translation table. The output side has the same problem. The list collected from !design.OverallOk is called unstable, and the lines drawn thicker use an "unstable" tuple field. Yet a member can fail on utilisation without any stability issue. _drawLift is set only when BucklingGoverns picks the accent colour, and it only gates the accent swatch in DrawLegend.

I will rename the fields to match their roles: _designStrengthParameterIndex, _solidsParameterIndex, _deflectedParameterIndex, _deflectionScaleParameterIndex, _failingIdsOutputIndex and _anyBucklingGoverns. I will rename the matching locals, the MemberPolyline parameters and the tuple element in _visualLines. I am keeping this strictly a rename. I will not reorder the inputs, change their defaults, or swap which Localisation.strings entries they register with. Input order matters to existing definitions that are already wired up, so that stays as it is. The registered names, nicknames and descriptions still do not match the roles: two number inputs reuse the LiftPercent strings, and the solids and deflected toggles use the Deformed and Labels strings. That needs a separate look, because fixing it touches the resource strings.

Because the registration order and indices stay the same, every GetData and SetDataList call keeps hitting the same slot. The defaults and behaviour stay as they are: solids starts true, deflected starts false, sampling starts at 5, and design strength only applies when positive. The automatic deflection scale still falls back to 1.0 when there are no displacements or the diagonal is zero. The warning still prints the count followed by BeamDesign_UnstableMembers. I am leaving the resource keys such as BeamDesign_OutputUnstableIds alone, since renaming them would reach beyond this component.

Nothing outside the class should depend on these private members. Still, I will do a quick search to confirm that nothing reflects on the field names and that the tuple element name is not used elsewhere.

A test should show that the behaviour is unchanged. With a positive first input, utilisations should reflect that stress limit. The ID output should match the failing members exactly. Turning the third input on with a zero scale should produce the auto-scaled deflected polylines. Turning the second input off should suppress the solids. The legend's accent swatch should appear exactly when at least one member has BucklingGoverns while passing its checks.